The comment above the BP production query is hard to read: a sentence break falls mid-line, so the note that rows go into dGvProductB unformatted while the method clears dGvProducts starts at the end of the line about the summed TB_ProductBList columns. Each sentence should start on its own line so readers can tell the query description from the grid caveat. Nothing the code does should change.

The method builds a single SQL string. It takes input from TB_Weight and left-joins the per-lot sum of the twelve TB_ProductBList columns, treating nulls as 0, filtered to plots containing BP. The comment above it has three sentences. The first two describe the query. The third flags a grid mismatch: results land in dGvProductB, unformatted, even though dGvProducts is the grid that gets cleared. Because of the current line wrap, that third sentence starts right after "with nulls as 0." on the same line. A skimming reader merges it with the query description and misses it as a separate warning.

I could rewrite the whole comment, but the wording is already accurate. Only the line breaks hurt. Re-wrapping so the query description ends on one line and the grid note begins on the next keeps the content and makes the caveat stand out. I leave the SQL string, the SqlCommand construction and the grid handling untouched. This is a comment-only edit, and the grid mismatch stays documented. Whether it needs fixing is a separate question that I am not settling here.

A matching tidy goes in the tests. The "(100 × 1,500 + 200 × 1,300) / 300 kg" comment currently sits above the rework-bag note and the DELETE, away from the check it explains. Moving it directly above the 1,366.67 assertion puts the arithmetic next to the expected value. No test needs to change in behaviour. The existing BP and cost tests should pass exactly as before, since no executable line changes.